After class initialisation at startup, each class's NONE object and dummy object exist but their fields are never filled in. Any code reading a field of one of these objects gets nothing instead of the proper NONE value for that field's class. Once every class has its NONE object, these objects' fields should hold the NONE objects of their own classes, so they behave consistently.

Right now the startup code finds every static parameterless method whose name starts with "init_class_", orders them by inheritance depth through Depth, and invokes them. Those initialisers create the NONE and dummy objects without fields. That order is necessary, because a field of type X can only be set to X's NONE object after X's initialiser has run, and a class can refer to classes that are initialised later. So field filling cannot happen inside each initialiser. It has to be a second pass that runs after the whole init loop.

For that pass I walk the assembly's types and look for a public static Do_init_fields declared on the type itself that takes one argument of that exact type. For each such type I read the static fields NoneObj_<Name> and DummyObj_<Name> and call the method on whichever one is non-null. Types without the method, without those fields, or with null values are skipped, so classes that don't follow the pattern are fine. The DeclaredOnly lookup keeps a subclass from picking up its parent's method. A test should check that after init, the fields of a NONE object and a dummy object point to the NONE objects of their field types, including when the field's class is initialised later than the owning class.